The home/servers UI test clears the stored promo interstitial state so the connect promo shows, then fakes a "launch-card" promo record before closing. That leaves shared store state different from how the test found it, which can leak into later tests. The test should put the stored value back exactly as it was.

Right now the test clears the `promo_interstitial_shown` and `promo_interstitial_last_ms` keys in `CoreStore.Instance` so the connect promo sheet can appear. It then clicks "See plans" and waits until the sheet closes and the tab moves to index 2. Afterwards it calls `PromoService.Instance.RecordInterstitialShown("launch-card")` so later windows skip the launch promo. That is a guess at what the rest of the suite needs. It also writes a value that may not match what was stored before, and it probably records fresh timing or other side data through the service.

Instead, I read `promo_interstitial_shown` before clearing it and set it back to that value right before `window.Close()`. This puts the key back exactly as it was, including when it was null to begin with. `promo_interstitial_last_ms` stays cleared as it does now. Whether it also needs restoring still needs a look. Other tests that depend on the launch promo being suppressed should keep passing, since they get back whatever state they had set up.